The setup tool leaks operating-system handles. Each helper that launches an external installer, such as the BIOS flasher, Intel setup or the manifest tool, keeps its process object open after use. The pending-restart and verify-in-progress registry helpers do the same with registry keys. In a long setup run this piles up handles. Separately, the post-verify security step only reports the result of its last folder-permission call, so a failed registry-permission step is silently hidden. Release these resources deterministically, and make the combined success flag reflect both permission steps.

The launcher methods today share one pattern. Each calls Process.Start, waits with WaitForExit(waitDelayMills), reads ExitCode, and kills the child on timeout when ignoreError is set. The Process reference then goes out of scope undisposed. The same holds for CreatePendingRestartKey, PendingRestartKeyExists and the VerifyInProgress reader. There the RegistryKey from CreateSubKey or OpenSubKey is never closed. Both types wrap native handles. They are only freed when the finalizer gets to them, which in a short-lived installer may be never before exit. In a loop of flash attempts that is wasteful.

The natural fix is to wrap each resource in a using block. I could add explicit Dispose or Close calls, but that means try/finally everywhere and gets missed on early returns. PendingRestartKeyExists returns true from inside the null check. A using block disposes correctly on that return path, and hand-written cleanup would have to duplicate it. I keep the bodies unchanged and only nest them inside the using scope. ExitCode is read inside the block, before disposal, which matters because reading it afterward would throw. The Kill call on timeout also stays inside. The logging, exit-code mapping (3010, 0, 282, 350, 1602, TimeOut) and the flags _exitCode, _sameBiosVersion and _sameDriversVersion behave exactly as before.

There are two edge cases. Process.Start can return null when an existing process is reused. The current code would already throw NullReferenceException on WaitForExit in that case. A using block tolerates a null resource, so nothing changes there, and the surrounding catch-all still handles it. For registry keys, OpenSubKey returns null when the key is absent, and using with null is fine. That keeps the existing null checks meaningful.

The verify setup block has a real logic bug. bSuccess is assigned from ConfigureRegistrySecurity, then immediately overwritten by ConfigureVerifyToolsFolderSecurity. A registry-permission failure therefore vanishes whenever the folder step succeeds. Changing the second assignment to an and-compound makes bSuccess true only if both succeed. Both calls still run regardless of the first result, so no side effect is lost. The later HpProgramFiles and HpFdi folder calls ignore their results today, and I leave that as it is.

I don't expect other call sites to need changes, since method signatures stay the same. It would still be worth checking whether other methods in the project start processes or open keys the same way, so they can get the same treatment later.

For tests, a launcher should be run against a trivial executable that exits with a chosen code. That checks that isSucceeded and _exitCode map the same as before. A short-timeout case should confirm the child is killed when ignoreError is set and that TimeOut is recorded. For registry helpers, creating and then detecting the pending key should round-trip. The verify reader should return false when the key is missing. For the security step, a test where ConfigureRegistrySecurity fails but the folder step succeeds must now yield false.